The project's own ButtonState enum uses names that do not line up with the visual-style states they draw as. Across the drawing code the same idea appears under different names, and in some places a member draws as a different theme state than its name suggests, so it is hard to tell what a caller will get. Each button state should be named after the theme state it draws as: Normal, Hot, Pressed and Disabled. That way calls like ButtonState.Pressed mean what they say, and the ControlPaint helpers keep drawing the same results.

In ControlPaint, several switch expressions turn the project's ButtonState into a renderer state. The push-button helpers map Normal, Hot, Pushed and Disabled to the matching PushButtonState members. The combo-box helper does the same with ComboBoxState. The classic fallback maps to System.Windows.Forms.ButtonState: Hot becomes Normal, Pushed becomes Pushed and Disabled becomes Inactive. Every one of them falls back to Normal for any other value. The enum's pressed member is being renamed to Pressed so it matches the theme vocabulary that the other drawing code is moving to. These arms still say ButtonState.Pushed, so this file stops compiling until they follow.

I rename the member rather than keep Pushed as an alias next to Pressed. An alias would leave two spellings for one state and keep the mismatch this cleanup is meant to remove. In the classic branch only the project side changes. System.Windows.Forms.ButtonState.Pushed is the framework's own name and has to stay, so the arm reads Pressed mapping to Pushed. The Hot-to-Normal mapping, the Disabled-to-Inactive mapping and the Normal default arms all stay as they are.

Any other caller that still passes ButtonState.Pushed needs updating too. So do the code comments that describe the old names. I should also check whether ButtonState values are ever stored or serialized, by name or by number. If the member values change, stored data could be read back as a different state. A test should check, for each renderer path, that Normal, Hot, Pressed and Disabled each give the expected theme or classic state. It should also check that an out-of-range value still draws as Normal.